In the service that recomputes customer account KPIs and open amounts, two spots are hard to read. The Entity Framework context is held in a one-letter variable `s`, which is cryptic in a long method full of SQL strings and query lambdas. The comment and `SqlCommand` declaration before the update statement are indented far to the right of their block. Please tidy both so the method reads cleanly. Behaviour must not change: same queries, same settings, same SQL and parameters.

Right now the method opens an `Erp_EntitiyEntities` in a using block bound to `s`. It turns off lazy loading, proxy creation and automatic change detection, and raises `Database.CommandTimeout` to 180. It then builds the `kpi` query by joining `s.Cariler` with grouped `s.CariHareketleri`, both read with AsNoTracking. The short name forces a reader to scroll back to see what `s` is, and inside the lambdas it sits next to parameters like `cari` and `h`. I will rename it to `context`, the usual name for a DbContext, and change every use inside the using block.

The second problem is layout only. Before `var updateCmd = new SqlCommand()`, the comment about ordering rows by Tarih then ID descending is pushed about thirty columns past the surrounding code. The declaration itself starts at that offset too, while its object-initializer brace sits at the normal indent. I will move both back to the indent of the `resetCmd` call above and rewrap the comment into two lines. The wording stays the same: newest entries take the balance first, and ID breaks ties on the same date. The SQL text, parameters and execution order stay untouched.

A rename inside a using scope only has to cover the block. I still need to check that nothing later in the method refers to `s` and that `context` is not already taken by a field or parameter there. No behaviour changes, so no new test is needed. The main check is that it compiles. If existing tests cover the KPI and open-amount recalculation, they should still pass unchanged.